ItemRole still reads the current user's id and role table from the old `Common` client class. The rest of the client code is moving to `BaseOp` for session state, so this permission filter should read the same source. Otherwise it could disagree with other modules or stop compiling once `Common` goes away.

Today ItemRole returns early when Common.Userid is zero or below, so every control stays visible. Otherwise it looks up each control's name in Common.UserRoleTable, doubling single quotes so the filter expression stays valid. Other modules are switching their reads of Userid, Datarang, Orgid, Username, GetServerDateTime and similar members to GalteZo.Common.Client.BaseOp. The cleanest fix is to point both references here at BaseOp.Userid and BaseOp.UserRoleTable and change nothing else. I don't want to keep a forwarding alias, because that would leave two names for the same session state.

The early-return condition and the quote escaping stay exactly as they are. I still need to check that BaseOp exposes UserRoleTable with the same Function column and is filled at login the same way. A test should pin down that a user id of zero or below leaves all controls visible, and that a name containing a quote is matched against the role rows.